The `ApiClient` flags enum only covers the client languages (TypeScript, C#, Swift, Kotlin). Server-side contracts in Qualara.Core also need to be marked for targets such as service, gateway, UI, system, desktop and mobile. `BooleanOption` also needs a way to say "true for all clients". Both enums should express these cases.

Today `ApiClient` holds single-bit client flags plus combined values like `All`, `AllExceptTypeScript` and `AllExceptCSharp`, which are built by adding the client bits. Server-side contracts need further targets: service, gateway, UI, system, generate, ignore, desktop and mobile. I will add them as the next free powers of two, from `Service = 16` up to `Mobile = 2048`, so they can be OR-ed like the clients. I add them to the existing enum rather than creating a second one, so attributes can keep taking a single `ApiClient` mask. `All` stays the sum of the four clients only, so current "all clients" masks keep their meaning. I will add a comment saying these values are server-side targets.

For `BooleanOption` I append `TrueForAllClients` after `False`. Because it goes last, `Undefined`, `True` and `False` keep their numeric values. Code that switches on `BooleanOption` probably needs a look to handle the new value. A test should check that the new flags do not overlap the client bits and that `All` is unchanged.